The vessel fill order is saved to the Fraction-Manager as the bare numbers 0 to 3. The only record of which number means which order is a trailing comment that names an outdated API type. This is easy to get wrong and hard to check. The saved value should be tied to the server's own named fill-order values, so the mapping reads clearly and stays correct if those values change.

Right now the save path checks the four radio buttons: horizontal continuous, vertical continuous, horizontal discontinuous and vertical discontinuous. For each one it passes 0, 1, 2 or 3 to iRemoteFMA.SetVesselFillOrder. The meaning of each number lives only in trailing comments that point at FractionManagerAPISupport.FractionManagerC.VesselFillOrder, which no longer describes what the server expects. The server library has a ServerLibEnum.PlateFillOrder enum whose members cover these four orders, so I want to cast those members to int at each call. The same cleanup is happening for plate referencing, which gets ServerLibEnum.PlateReferencing members, so the two settings end up written the same way. I keep the int cast because SetVesselFillOrder takes an int, and I leave the interface signature alone.

The risk is ordering. I'm assuming RMT_HorizContinuous, RMT_VerticalContinuous, RMT_HorizDiscontinuous and RMT_VerticalDiscontinuous hold 0, 1, 2 and 3 in that order, which matches the old literals. This still needs checking against the enum definition. If they differ, the saved value changes, and LoadConfiguration's parsing of the numeric suffix (for example "VesselFillOrderVerticalContinuous_1") would no longer match. A test should select each radio button in turn and assert that SetVesselFillOrder receives the same integer as before. When no button is checked, nothing is sent, as today.